Several tests each pick their own "closed" month: this one uses May 2019, while others use May 2001 or a month five years back from today. Each then removes that month from meses_abiertos in its own way. That makes it easy for one test to depend on a month that another test or the setup has opened or left open. I want a single closed month that every test shares and closes the same way, so that closed-month tests do not depend on which ran before.

The test Mes_cerrado_rechaza_documentos_y_abierto_los_admite assumes May 2019 is closed. It inserts a poliza dated 10 May 2019 and expects MesCerradoException. Then it opens that month through the MesesAbiertos form and checks MesAbierto.permitido on 31 May and 1 June. At the end it closes the month again with a hand-written DELETE on annio = 2019 and mes = 5. Nothing makes sure the month is closed at the start. The shared setup can insert all twelve months of a year into meses_abiertos, so if 2019 is ever opened that way, or a test leaves the month open, the first assertion fails for reasons unrelated to this test. OperacionTests already has a private helper that deletes the row for May 2001 and returns a date in it, and CajaTests invents yet another month.

I'll move that helper into the shared Base module as mesCerrado, returning 10 May 2001, and use it everywhere. Here I call it first and take the year and month from the result, for both the form controls and the permitido checks. At the end I call it again to close the month, instead of repeating the SQL. I'll build the boundary dates from the returned month. That is fine for May, since it has a 31st and Month + 1 stays within the year, but it ties the test to the helper staying on May. What the test pins down is that documents are rejected while the month is closed and accepted once it is open. It also checks that opening the same month twice is refused, and that both line and poliza deletions are rejected after it closes again.